When the parser reads a heredoc or a double-quoted string with interpolation, the tree it builds is just the string's content: a literal or a concatenation spanning the whole token range. The surrounding delimiters are lost. Nothing records that the text was a heredoc, what its opening and closing labels were, or where the body starts and ends. Tools that reprint, format or navigate the code therefore cannot rebuild heredocs faithfully or tell the body apart from the quotes. The tree should keep the enclosing delimiters and labels for heredocs and interpolated double-quoted strings, with the body spanning only its content. Plain strings should stay as they are.

Today `ParseInterpolated` takes the opening token and collects parts until the closing token, then returns one of three things built over `SpanFrom(start)`. With no parts it is an empty `Literal`, with one `StringLiteral` part it is a `Literal` of that value, and otherwise it is a `Concat`. The close token from `Expect` is thrown away and the open token's text is never read. So a heredoc `<<<EOT ... EOT` and `"a $b"` come out shaped just like a bare concatenation, and their spans cover the delimiters even though the node only holds content. The `{$...}` and `${...}` parts inside already get an enclosing node through `_factory.StringEncapsedExpression`, which makes that name misleading once whole strings need a wrapper of their own.

I'll keep both the open and close tokens. I'll work out a content span from the end of the open token to the start of the close token, and wrap the content in an enclosure node when the string is a heredoc, or a double-quoted string whose content is not a plain `StringLiteral`. `EncapsedExpression` becomes an abstract base with an `EncapsedExpression.Create` that dispatches on the open token, so one family covers parentheses, braces, quotes and heredocs, and every user can ask for `OpenToken`/`CloseToken`. That is better than hanging delimiter information on `Concat` or `Literal`, which are used far beyond strings. The brace parts move to `_factory.EncapsedExpression`, and `_factory.StringEncapsedExpression` is used for the string-level wrapper. When the result is an `EncapsedExpression.StringEncapsedExpression`, I set `OpenLabel` to the open token text with trailing CR/LF trimmed and `CloseLabel` to the trimmed close token text.

The spans need care. Heredoc bodies use the content span even when they are empty or a single literal, because the wrapper owns the labels. A plain double-quoted literal keeps the full span, since it isn't wrapped and still has to cover its quotes. A backquote `Concat` also keeps the full span, because backquotes are not wrapped here. The content span's end is clamped with `Math.Max` against the open token's end, so a missing or odd close token, probably with a start of zero after a failed `Expect`, cannot give a negative span.

The factory needs both methods with these meanings, and visitors, printers and anything that matched on the old sealed `EncapsedExpression` or relied on heredocs being a bare `Concat`/`Literal` still need a look. Tests should cover a heredoc with and without interpolation (label texts, the body span excluding labels), an empty heredoc, `"a $b"` wrapped with its content span, `"abc"` staying a literal, backquotes unchanged, and `{$x}`/`${x}` parts still reporting the right open token.